In the supervisor project's XML import and export routines, the local variable that holds the configuration item collection has a different, unhelpful name in each method: `ni` when importing and `ss2` when exporting. `ss2` reads as if it were a second snapshot next to `ss`. I want both methods to use one clear, matching name so the symmetric import/export code is easier to read and maintain. Behaviour must not change.

The import method declares `AsCfgItemCollection ni`. When it meets a non-empty "ConfigList" child node, it creates the collection, calls `ImportXML` with `errdesc`, returns false on failure, and otherwise assigns it to `ConfigurationItems`. The export method declares `AsCfgItemCollection ss2`. It either creates a fresh collection or takes `ConfigurationItems`, calls `ExportXML(doc)`, and appends the result when it is not null. Neither name says what the variable holds. `ss2` sits right beside `AsSystemSnapshot ss`, so it suggests a second snapshot, and that is misleading. I'm renaming both to `cl`, for config list, matching the "ConfigList" element name. The two methods then mirror each other the way the other locals such as `lo`, `sm` and `ss` already do.

This is a purely local rename inside two method bodies, so no other file or public member is touched. I need to make sure `cl` doesn't collide with any other local in either method; from the declarations near `lo`, `sm` and `ss` it looks free, but I'll check the full method bodies. No behaviour changes. That includes the null-fallback in export and the early return on import failure. Existing round-trip tests that import and export a project with configuration items should pass unchanged. No new test is needed beyond confirming the build and that round trip.